An announcement whose type the app does not recognise, for example "news", does not appear in the Powiadomienia (notifications) list. Every announcement meant for the user should be listed, whatever its type, so that new kinds of messages from the server still reach attendees.

The existing notification test checks that the list shows "Witamy" with the {Bell} row and that "Spotkanie B2B" appears only for Anna. It does not cover a type outside the known set. The lookup that turns an announcement's Type into a row probably handles only known values, so an unfamiliar type is dropped or breaks the row. That fix belongs in the announcements view model or converter and still needs a look. The test should pin down only the visible outcome, not the fallback icon.

In the test I restart the app and add to app.Store["announcements"] an entry with Id 4, ParticipantId 0, Type "news", title "Nowy typ", an empty Message and date "2026-05-18 10:00". The empty message is a useful edge case. ParticipantId 0 is probably how the app marks an announcement for everyone. I then log in as Jan, open the menu, tap Powiadomienia and assert that "Nowy typ" is on screen. The test needs Newtonsoft's JObject.